The COM interop interfaces for the quameTo component sit in a bare top-level `quameTo` namespace, and the record interfaces declare only their navigation methods, such as `LastRec`. The VB callers read and write record fields and their SQL flags (`Acc`/`AccFlag`, `Evtm`/`EvtmFlag`, `Name`, `User`/`UserFlag`, `Buffer` and the like). From C# these members are missing, so managed code cannot reach the record data. The interop types need to sit under `BelviMex.Interop.quameTo`. Each record interface should expose the same properties, with the same dispatch IDs, that the VB code relies on.

At present this interface is declared in `namespace quameTo` and ends after a run of methods with dispatch IDs, the last of which is `LastRec` at 1610809405. It has no properties. The VB code that uses this component works mostly through record fields: a value property and a matching `...Flag` property typed as `SQLFlagConstants`, plus `Buffer` and `Name`. Because the managed declaration leaves these out, any C# port of that code cannot compile against the interface. Late binding would work, but it would throw away the reason for having typed interop declarations at all.

The namespace is part of the problem too. A bare `quameTo` at the top level clashes with the project's own naming and is easy to collide with. I'm moving it to `BelviMex.Interop.quameTo`. That move only works if every interop file for this component moves at once, along with every `using` that refers to it. The sibling interface files and the coclass file all get the same rename. Other consumers probably still reference the old namespace and need to be checked.

For the members, I'm declaring properties on the interface instead of having callers go through `IDispatch.Invoke` by name. For a dispatch-based interface, what counts is the DISPID each member maps to, not its position. The VB copies give those IDs in the 1745027xxx range, and I apply them exactly as given: `Acc` 1745027092, `AccFlag` 1745027093, `Trtm`/`TrtmFlag` 1745027134/1745027135, and so on. `RfcFlag` and `DsblFlag` get IDs here, but there is no matching `Rfc` or `Dsbl` value property. I'm not inventing members or IDs the VB side doesn't confirm. In the sibling interfaces, where the VB copies give no ID, the member stays without one. That is exactly what the comment I'm adding says.

Types need care. Time fields (`Actm`, `Catm`, `Crtm`, `Edtm`, `Evtm`, `Sgtm`, `Trtm`) are `System.DateTime`. Counters and keys are `int`. `Name` is a string, and its getter return and setter parameter are marshalled explicitly as `BStr` to match what VB expects. Each flag property uses the `SQLFlagConstants` enum, which I assume already exists in the same namespace and moves with it. The member named `User` deserves a look in case it clashes with anything, but as a property name it is legal C#.

The coclass that implements this interface has to declare the same members as `public virtual extern` with the same DispIds. If it doesn't, the class no longer satisfies the interface it claims to implement, and the build fails. I'm adding them there with a short comment explaining why. The other record interfaces get their own field sets (`Email`, `Epid`, `Fctr`, `Chtm`, `Code`, `Mail`, `Prgp`, `Tsgp` and others), each matching its own VB usage. Their IDs mostly differ from this interface's (though `Actm`/`ActmFlag` share 1745027088/1745027089 with one of them) because each type library numbers its members on its own, so no number should be copied from one interface to another.

A test should load the interop assembly and check by reflection that each new property on this interface has the expected `DispIdAttribute`. It is worth picking a few, for example `Acc` at 1745027092, `Buffer` at 1745027116 and `Trtm` at 1745027134. It should also check that `Name` carries the `BStr` marshalling on both accessors, and that the coclass implements the interface without errors. If the COM server is registered, a round-trip that sets and gets `Evtm` and `EvtmFlag` on a live object would confirm the IDs work at runtime.